When I open the shortcut distillation window and pick a unit's "Calibrated Parameters" table, the report breaks if the control table lacks a row for one of the cut/quality pairs, such as a cut with no SIBTM row. The lookup for that pair comes back empty and the page fails to build. A missing control row should not stop the report. The table should still come out, and the parameter with no row should show blank New and Bound cells. Every row must keep one cell per column so the values stay under their headers.

For each cut row, the calibrated parameters writer looks up four control rows with controlTbl.Rows.Find, keyed on solution, case, unit, cut and one quality ID (SITOP, SIBTM, ECPINT, ECP). It then calls IsNull(controlTbl_Activity) on each result. Rows.Find returns null when no row matches, so IsNull throws a NullReferenceException, and the comment above the lookups says so. Sample data that deletes a single PrScdCutControl row is enough to trigger it.

The least invasive fix is to add a null check to the test that guards each parameter's Activity branch. Writing a separate else branch that emits empty cells would be more work. When the control row is missing, the has-value flag stays false, just as it does for a null Activity, so the existing blank-cell path runs. The cell starts and ends around the New value are already written unconditionally, so the cell count per row should stay the same. I still need to check the Prior and Bound code further down each block. If any of it reads from sitopControl and the others outside the guarded branch, it needs the same protection, and I'll look at it before settling on this. The comments should change to say that a missing row gives blank New and Bound cells, and that a blank New cell can also come from a missing control row.

The cut-qualities writer and the case tree loader have similar gaps: missing rows or tables, and text carried over from the previous row. They are being handled alongside this. The test should use a sample copy with the SIBTM control row deleted for cut NAP (CutID 2, QualityID 2), open the Calibrated Parameters table, and check the row count. It should also check that every data row from the second header row onward still has 12 td cells: the cut plus 3 + 3 + 3 + 2 values.